The row template in the cashier view builds its Grid with explicit casts to View on every child added and a cast to object on the returned grid. These casts are redundant noise that make the template harder to read. Remove them and keep the layout and behavior exactly as it is.

The template factory creates lblType, lblAmount, lblDate and lblReference plus a BoxView line. It places them with Grid.SetColumn, Grid.SetRow and Grid.SetColumnSpan, adds each one to child.Children with a (View) cast, and returns the grid as (object)child. The labels and the BoxView are already View subclasses, so Children.Add accepts them directly. The grid converts to object implicitly, so the return cast does nothing either. These casts only add clutter to the code.

I will drop only the casts. The attached-property calls, the order of the Add calls and the comments stay the same. The order matters, because the comment says the line is added last so it draws above the labels. No overload resolution should change, since each argument's static type already converts to View. The build should stay clean, and the rendered rows should look identical, with the separator still on top.